The codebase carries misspelled identifiers that make it harder to read and search. Examples are WebManager's GetLoaclUrl, a network path constant spelled Intergral, AsycLoadUI, BttetoPic and nowFram. Rename them to their correct spellings, keep behaviour exactly the same, and update every caller so the project still compiles.

WebManager.GetLoaclUrl builds the URL of the local error page, UniWebViewDemo/LoseAndError/nointer2048.html, through UniWebViewHelper.streamingAssetURLForPath. It is called in two places in WebManager when a request fails. It is also called from SDKArgsEventHandle in the rewarded-video error, close and HasCompleted paths whenever NetWorkManager reports no connection. I want it renamed to GetLocalUrl and nothing else about it touched. The same cleanup covers AsycLoadUI in UILoader, the BttetoPic and BttetoPicByByte helpers in PhotoManager, the Intergral constants in the two path classes (including the doc comment that names Intergral), and UI_Loading's nowFram field.

I'm renaming in place rather than leaving an obsolete alias. These are probably all internal calls, and a clean compile will catch any reference I miss. Anything that refers to these names by string, such as Unity SendMessage or inspector wiring, still needs a search, because the compiler won't flag it. BttetoPicByByte and GetLoaclUrl are public, so other scripts may call them. I don't think a new test is needed. A build that compiles, plus one check that the offline fallback still opens the local page, covers it.